GetInfo builds the EEPROM info summary in a temporary local variable and then returns it on a separate line, which adds noise to an otherwise simple method. Tidy it so the summary is returned directly, with the output text left exactly as it is today.

GetInfo concatenates a long "EEPROM info: " string covering EepromMapVersion, EepromMarker, Guid and the other fields through TotalOpTime, MinFwVers and MaxFwVers, each formatted with IntConverter.HexUInt16String or HexUInt32String. It assigns the result to a local str and returns it after a blank line. The local does nothing, because nothing else touches str before the return. I'll return the concatenation expression directly and drop the variable, the blank line and the separate return statement. I'm deliberately not switching to string interpolation or a StringBuilder. Either one would restyle every field line and could change the formatting by accident, and this is only meant to be a readability cleanup.

Behaviour has to stay byte-for-byte the same: the same labels, the same ", " separators, the same field order and the same hex helpers. Callers probably log or display this string, so a test that compares GetInfo output for a known set of field values against the expected text would confirm nothing changed.